The "newer version available" window never takes its Android branches. The conditional checks a symbol Unity does not define on Android builds, so only the fallback defaults ever apply there. The Android code paths should be picked up on Android builds, as the iOS ones are on iOS.

In Start, platform first gets the "play_store" translation. It is then meant to be set per platform under #if Android / #elif UNITY_IOS. The button handler does the same for url with #if UNITY_IOS / #elif Android. Unity's built-in Android define is UNITY_ANDROID, not Android, so those branches are dead code unless someone has added a custom Android symbol in player settings. That probably needs a quick check, but I won't rely on it. Output happens to be right today only because the defaults before each conditional already hold the Play Store text and the market:// link.

The fix is to replace Android with UNITY_ANDROID in both places and leave the values alone. I could instead drop the redundant Android branches and lean on the defaults, but then the intent is less clear than with explicit branches beside UNITY_IOS. A test should build for Android and confirm the UNITY_ANDROID branches compile in and produce the same "play_store" label and market:// URL. It should also confirm iOS still takes the app_store text and the itms:// URL. That URL still contains the YOUR_APP_ID placeholder, which this change does not touch.